Saving and loading is unreliable in several ways. When two routes share a node, such as a switch, a train passing the second route can leave that node stuck, and the same happens after a load. Shunting tracks lose their state on load. Closing the pause menu always restarts time, even if the game was paused before, so the campaign's "wait for the first train" pause is lost. On levels that cannot be saved, Save fails silently. After a load, every node and semaphore should match the save, tutorials should carry on, and the menu should say why saving was refused.

Here is how the interlocking works today. `CreatePath` adds the new path to `createdPaths` right after `AllocatePath`. `DeallocateNode` picks the first created path whose route contains the node. That breaks for shared nodes. When two paths both run over `Node:Switch:22:2`, the first path has already released the switch when the second train passes it. The lookup still returns that first path, so the second path never records the switch as released and never finishes. The fix is to add the condition that the path has not already released the node. Then the release goes to the path that still holds it.

Loading has a related problem. `SavedInterlocking.Load` sets the whole `createdPaths` list first, then runs the static `AllocatePath` over each path. `AllocatePath` clears `path.Deallocated` and then deals with the nodes that were released before the save, so those releases happen while paths not yet rebuilt are already in the list. I would rather have one way to register a path. `AllocatePath` becomes an instance method and adds the path to `createdPaths` itself, after its allocation loop and before it handles the earlier releases. `CreatePath` stops adding the path, and load starts from an empty list and feeds each loaded path through the same method. A path that is created and a path that is restored then take the same steps.

Shunting is a separate gap. A shunting path marks its destination track as `Shunting`, and the saved path data probably does not hold that state. I will save a reference to each `Track` whose state is `Shunting`. On load I set the state back and call `UpdateShunting`, so whatever depends on it refreshes.

The pause menu needs a small change. `ClosePauseMenu` calls `ResumeTime` no matter what, so opening and closing the menu starts the clock even when the campaign had it paused. I will store whether time was paused when the menu opened, which needs a `Paused` getter on `TimeController`. When the menu closes, time resumes only if it was running before. For `SaveClicked`, I believe `GameController.Save` throws `NotSupportedException` on levels that don't support saving, but I still need to check that. I will catch that exception, refresh the save info, and put the exception message above the existing text. This does not hide a real failure, because only that exception type is caught.

Edge cases: two paths that share more than one node; releases that happened before the save and are replayed on load; and loading while the pause menu is open. The load test expects the menu to be closed afterwards. I still need to check what happens to the remembered pause flag when load closes the menu.

Tests. A `NodeStates` helper takes a snapshot of every node's name, allocation state and, for semaphores, `IsActing`, so a save and load round trip can be compared as a whole. One test builds two routes that share a switch, simulates trains passing by setting each node on them to `Occupied` and then `Free`, and checks that the snapshot survives `SaveLoad`. It also loads `shuntingTest`, creates a shunting path, and checks the track is still `Shunting` after loading. The tutorial test runs until a certain hint appears, saves, builds a route, loads, and checks the snapshot matches. It then rebuilds the route and checks that the hint moves forward. The campaign test opens and closes the menu and checks the clock has not moved. Another test checks that on `level1` the message "Saving is not supported for this level" appears above the earlier save info.